The command identifiers that the RH850 RV40F connect sequence sends are hard to follow. Names such as ROM_SET_PROTOCOL for the flash ID check, EXTENDEDOPT2_SETTING for reading the ID authentication mode, and ID_AUTHENTICATION for what is really an inquiry do not describe what the commands do. The P1xC and standard paths also use different names for the same step. The shared command set now uses one consistent, descriptive naming. The P1xC connect code, including its comments, needs to use that naming so it builds and reads correctly, with the same sequence on the wire.

The P1xC connect routine sends a fixed series of serial commands through `ExecuteCommand`. First it reads the 24-byte device type into `_deviceData.DeviceType`. It then sends the 65-byte buffer holding the reversed code flash and data flash IDs, and after that the OSC and CPU frequencies, reading back CPU and COM clocks. An inquiry follows with ten times the default timeout. Next it reads one byte of ID authentication mode. Depending on that byte it either sends the reversed serial password or reads the protection byte. When ICU-S is supported, it probes the ICU slave mode with 0xFF and, if that probe fails, with 0x00. Each step refers to a `DeviceCommands` member, and several of those names are misleading. `ROM_SET_PROTOCOL` is used for the ID check, `EXTENDEDOPT2_SETTING` for the auth mode read, and `ID_AUTHENTICATION` for the step the comment calls "Set Standard mode".

The command enumeration in the serial design library has been renamed to a uniform `*_CMD` scheme. The standard RH850 path is moving to the same names. Its `PEVER_COMMAND`, `CLKSET_CONFIGURATION_COMMAND`, `ERASE_COMMAND` and `PRAS_SET_COMMAND` become `DEVICE_TYPE_GET_CMD`, `FREQUENCY_SET_CMD`, `INQUIRY_CMD` and `ID_AUTH_MODE_GET_CMD`. The old names will no longer exist, so this file has to move with them or it will not compile. The renames also show that old names in different files were aliases for one command. P1xC's `ID_AUTHENTICATION` and the standard path's `ERASE_COMMAND` both become `INQUIRY_CMD`, and `SET_PROCESSING_FREQ` and `CLKSET_CONFIGURATION_COMMAND` both become `FREQUENCY_SET_CMD`. That duplication is much of why the code was hard to read.

I could keep the old members as obsolete aliases and leave this file alone. That would keep the two vocabularies alive, which is the confusion being removed, so I am updating the references directly. Here the mapping is `DEVICE_INFO_GET` to `DEVICE_TYPE_GET_CMD` and `ROM_SET_PROTOCOL` to `FLASH_ID_CHECK_CMD`. `SET_PROCESSING_FREQ` becomes `FREQUENCY_SET_CMD` and `ID_AUTHENTICATION` becomes `INQUIRY_CMD`. `EXTENDEDOPT2_SETTING` becomes `ID_AUTH_MODE_GET_CMD` and `ENTER_PASSWORD` becomes `ID_AUTH_CHECK_CMD`. Finally `READ_PROTECTION_BYTE` becomes `PROTECTION_GET_CMD`, and both `GET_ICU_SLAVE_OPERATION_MODE` probes become `ICU_S_MODE_CHECK_CMD`. Arguments, lengths, timeouts, response buffers and error handling all stay as they are. The comments that name commands also need updating. The note on `CodeFlashId` defaults refers to the ID copy and should name `FLASH_ID_CHECK_CMD`. The note on the reused `returnData` buffer should name `FREQUENCY_SET_CMD`.

The main risk is mapping a call site to the wrong new member. For example, the ICU-S probes could be confused with the auth mode read, or the password path with the protection read. Either would still compile but send the wrong command. I am matching each one against the step's purpose and the buffer it fills. I am also checking it against the mapping the standard path uses for the same steps. The 0xFF then 0x00 probe order and the `AlgoConst.ResponseDefaultTimeout * 10` values must survive unchanged.

Other code still needs a look. The write-flash-options class for P1xC moves to `CONFIG_WRITE_CMD` and `LOCKBIT_SET_CMD`. Its ICU slave check changes from `IcuSlaveMode.Mode2L` to `IcuSlaveMode.Valid`, and this file's probes assign `_deviceData.IcuSlaveMode`, so I should confirm those assignments use the renamed values. Any remaining logger or namespace changes in this file will probably track the move to `DataIO` and `DAIOLogger` elsewhere.

A test should pin the exact command sequence of a connect against a mocked serial design. That means device type get, flash ID check with the 65-byte payload, and frequency set with 8 bytes out and 8 back. Then come the inquiry and the auth mode read. From there the test should cover the password branch and the protection-read branch separately, and both ICU-S probe outcomes. Ideally it also checks that the underlying command codes sent are the same as before the rename.